Some tests switch off the plugin config's save-on-set behaviour while editing entries, to dodge reloads from the plugin's file watcher. That hides how config edits really behave and leaves a global setting flipped if a test aborts early. Tests should edit config with saving left at its normal setting.

Today the offhand key test sets `SaveOnConfigSet` to false before changing "Offhand Attack Primary Key" and sets it back to true in its `finally`. `HunterTechniqueTests` sets it to false in its constructor and back to true in its dispose. The reason given in comments is that a file write would make the plugin's file watcher reload the config on another thread and undo the test's edits. This workaround means tests never go through the real save path. In the hunter tests it also depends on dispose running: if the constructor throws after the flag is cleared, saving probably stays off for later tests.

I am dropping the toggling in both places. This is only sound if a self-caused reload can no longer clobber in-memory edits. I still need to confirm that in the plugin's watcher handling, or in how the test harness sets up the plugin. Each test keeps restoring its own values, to the previous value or to `DefaultValue`, so cleanup still works. The tests should now check that an edited entry keeps its value after the write to disk, for example the offhand shortcut still being in effect when the input is simulated.